The hero list screens refer to sort orders by names such as Rarity, Lv_Asc, Army_Desc and Base_Army_Asc, but the hero sort enum only defines names such as RarityAsc and NumberOfSoldierAsc. Those screens cannot resolve their names. They need to map onto the existing orders without changing the underlying values.

Today the hero sort enum in DataModel.TroopsClasses lists orders such as RarityAsc, LevelAsc, NumberOfSoldierAsc/Desc, CreatedAtAsc/Desc and Cost. The hero list screens use other names for these same orders, so their lookups have nothing to match. Renaming the existing members would break every caller already using them. Adding a parallel enum would need conversion code. So I will add alias members assigned to the existing members. Each alias then shares the original's numeric value and nothing that is stored or compared changes. Type and Base_Army map to the CreatedAt orders. That mapping is odd, so someone should confirm it is intended. The bare Rarity and Level aliases point at the ascending orders.

One edge case comes from the aliases sharing values. Enum.ToString and Enum.GetName may return either name for a shared value, so any code that prints names or iterates values probably needs a look, since every aliased ordering now has duplicates. Enum.Parse of each alias name should work. The soldier sort enum is getting similar aliases in the same effort. A test should check that parsing each alias yields the same value as its target.